Several identifiers across the game scripts are misspelled. Examples are the save and reset calls on the data manager ("Date" where "Data" is meant) and the title-music call ("Titel"). These typos make the code harder to read and search. The names should be spelled correctly without any change to behaviour.

In GM, the stage-progress branch calls DataManager.Instance.DateSave every fifth stage while _stageIndex is below 45. The game-over branch calls DateClear. Both are misspellings of "Data", and they read as if they deal with dates. I'm renaming the methods to DataSave and DataClear in DataManager, where DataClear also calls DataSave internally. Every caller has to follow, and here that means the two GM call sites. The ordering stays exactly as it is: the save still records _bulletCount + _addBullet before the in-memory count is increased, so the stored value and the memory value stay equal.

I'm doing the other typos in the same sweep. AudioManager.Titel becomes Title, along with its comment and the caller in UIManager. UIManager's misspelled private fields (_satageCount, _uiSoreList*, _catapule*) and the STAGE_CREAR constant get fixed too. Everything compiles only if all references are renamed together, so the build itself is the main check. I'll still grep the project for any leftover DateSave, DateClear or Titel references, including any wired up as strings. A quick play through a stage-5 save and a game-over reset should confirm that behaviour is unchanged.